The product info data table hard-codes its table name as the literal "solvoliaProductInfo". It also carries a default-member attribute naming "Item" that may not match the class. Its name should come from the shared resource strings, like the other typed tables, so table names live in one place.

Today the ProductInfoDataTable constructor sets TableName to the fixed string "solvoliaProductInfo" and then calls BeginInit, InitClass and EndInit. The class is decorated with DefaultMemberAttribute("Item"). The sibling tables (TaxArea, PublisherInfo, ShippingMethod, ReturnItemsToInvoiceItems) are getting the same treatment. They resolve their names through ResourceStrings.ResolveString, and all but ReturnItemsToInvoiceItems drop that attribute. I want ProductInfo to match so every table name comes from one source. The default-member claim probably describes an indexer this table doesn't expose.

I will set TableName from ResourceStrings.ResolveString with this table's own id and leave the init sequence untouched. The resolved value must equal the old name exactly. Loading through clsConnection.LoadTable and any lookup by name probably depend on it, so I still need to check those callers. A test should build the table and assert TableName, and should check that loading the table still works.